The court column's search for the next row to play refers to match-status names that do not match the statuses the EventManage library defines. It should still skip games that are finished, already in play, or empty. That way the court queue builds and picks the right match.

The court column walks the grid rows and checks the cells whose Tag minus 1 equals this column's Index. For each such cell it reads the status with MatchResults.GetGameStat and returns the first row whose match is not completed, not in the queue and not a virtual bye. Those three names (GAME_COMPLETED, GAME_IN_CUE, MATCH_VIRTUAL_BYE) are not how MatchResult.GameStatus names its members. Elsewhere the project is moving to OnGame, NotStart, CantInput and PostPone.

I map completed to GameFinished and in-queue to OnGame. OnGame is also the status the court assignment code now sets for the first row, so the two stay consistent. I map the bye case to None, which probably marks a slot with no real game; I should confirm that with the library. I keep the same skip-list shape rather than checking for NotStart alone. That way PostPone and CantInput rows can still be returned, as before. A test should show that a row whose match is GameFinished, OnGame or None is skipped, and that the first row holding a NotStart match is returned.